When Save fails before its response list exists, for example because obtaining the database command throws, the catch handler dereferences a null response. The caller gets an unexpected null-reference exception instead of a response list carrying the "Save" error. Save should always return that list, never throw.

In Save, response starts as null and is only assigned inside the using block. The existing comment says it stays null if obtaining the command throws. The catch logs the exception and then calls response.AddResult("Save", e) unconditionally, so an early failure turns into a NullReferenceException from inside the handler. The original error is lost and the contract breaks: callers inspect the returned list and expect Save not to throw on database errors.

I'll keep the fix local to the catch. If response is still null there, I create it the way the normal path probably does, as an OperationResponseList with Update or Insert chosen from ExistsInDatabase, plus skipValidation and this. Then the error is added as usual. I'll also extend the top comment to say the catch creates the response. Moving the construction before the try would work too, but it changes when the list is built on the success path, and that construction code needs a look first. A test should make command acquisition throw and assert that Save returns a list with a "Save" error and the correct operation.